Several low-level list and vector helpers corrupt state. Iterating an integer vector from its begin iterator to its end iterator walks the wrong range. Marking a multi-list node as deleted records the opposite flag. Clearing a fast-list node's link at the end of the list can leave stale bits of the old link behind. Traversal, deletion checks and end-of-list detection all need to behave correctly again.

Three raw-pointer helpers disagree with their own layout. GetVectorBeginIterator reads the int at offset 8 of the IntVector, and GetVectorEndIterator reads offset 4, so begin and end are swapped. Any loop from begin to end either skips entirely or runs backwards through memory. The end-of-list branch of the fast-list unlink writes FastListInvalidIndex into the first word. For the word at node + 4 it keeps the old value masked with 0x8FFFFFFF before OR-ing in the invalid index. That mask keeps the top flag bit, but it also keeps bits 0–27 of the previous link. Unless FastListInvalidIndex happens to set those bits, remnants of the old link survive. The intent is clearly to keep only the top bit, so the mask should be 0x80000000. SetNodeDeleted stores the inverse of deleted in bit 31, and the summary comment says so. That is almost certainly backwards relative to whatever reads the bit.

My plan is to swap the two vector offsets, tighten the mask, and store deleted directly, fixing the summary comment to match. I considered flipping the reader of the deleted bit instead. But the writer is the odd one out, and I still need to check every place that reads bit 31 at offset 4 to confirm it reads it as "deleted". Tests should check that begin and end iterate a small vector in order, that the deleted flag round-trips, and that unlinking the tail leaves exactly the invalid index plus the preserved top bit.